In the resource dungeon page's reward setup, the local variable named `reward1` actually holds the hidden "Item" template that every reward slot is cloned from. The name misleads readers into thinking it is the first reward. The variable should be renamed to say what it is, with no change in behaviour.

In the reward section, the code looks up the "Item" child under the "Reward" parent and stores it in `reward1`. It then counts the parent's children before this call makes any clones, so the count includes the template and any clones left from earlier calls. For each index it either finds an existing "reward" + i child or, if none exists, instantiates a copy of `reward1`, renames it, reparents it and resets its scale. Extra slots are deactivated, and at the end `reward1` itself is deactivated. That object is never filled or shown as a reward. It is only a template, so the name `reward1` suggests the wrong role and sits confusingly next to generated names like "reward1".

I am renaming it to `rewardTemplate` and updating its three uses: the lookup, the Instantiate call and the final DisActiveGo. The element name "Item", the child-count bound and the loop stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change. A test would only confirm that behaviour is unchanged: the template stays hidden, the slots are named "reward" + i, and surplus slots stay inactive.